When a test run captures fewer than five End Negotiation sequences, the report is misleading. Step2 and Step4 appear with no result, and Step3 still shows Pass. All three steps should instead report that they could not be tested, with a message asking the user to verify the setup and re-run. A bad capture should not look like success.

Right now the checks for Step2, Step3 and Step4 run only when `msgPT1.Count>4`. If that condition fails, nothing updates `testResult2` or `testResult4`. They still go to `qITest.AddTest(..., true)` with no result set. `testResult3` keeps the Pass it was given earlier. So a short capture ends up reporting an unset result for two steps and a false Pass for the third. The comment above the condition even describes this behaviour.

I'll add an else branch to that condition. It sets all three results to Could_Not_Test and gives each the same description, telling the user that 5 End Negotiation sequences could not be captured and to verify the setup and re-run. For steps 2 and 4 I use `UpdateTestResult`. For step 3 I assign `TestResult` directly, because its Pass was set that way earlier and `UpdateTestResult` may not override an existing Pass. I should check that method's semantics to confirm. I'll also rewrite the comment so it matches the new behaviour.

A test should feed four or fewer End Negotiation groups and assert that all three steps come back Could_Not_Test with that message. It should also check that five groups still follow the existing Pass/Fail paths.